When a ware has more than one batch in stock, the loss request's ware lookup lists each department stock row once per batch the ware has, so quantities appear duplicated under the wrong batches. Each batch of a ware should appear exactly once with its own quantity.

The lookup joins TB_Wares, TB_Stocks_Depart, TB_Batch_Info and TB_Batch. Stocks and batch info are tied on both ID and BatchID, but TB_Batch is tied only by w.Id == b.ID. With a single batch per ware that is harmless. With a second batch, every stock row pairs with every TB_Batch row of the ware, so the grid doubles up and batch columns can come from an unrelated batch. The fix is to also require b.BatchID == c.BatchID in the join. That matches the existing pattern, and c.BatchID already equals s.BatchID. I prefer it to a Distinct, which would hide the cross product and could still mix in fields from the wrong batch.

One edge case: the join stays inner, so a stock row whose batch has no TB_Batch row will now drop out. It used to survive as long as the ware had any batch at all. I should check the data allows that. If TB_Batch can hold several rows per BatchID (it carries a StoreID), duplicates could remain, so that needs a look too. A test should seed a second batch of the same ware with its own stock, search the ware, and expect exactly one row per batch with its own quantity: 50 for the first batch and 30 for the second. The test setup must also clean up the new batch ID.